The version-reporting method in the shared component has little explanation of its behaviour. Readers of the side-by-side sample cannot easily tell which installed copy's version appears in the output, or why the short-time form lacks seconds. Documenting both would make the sample's intent clear.

The method builds its message from System.Reflection.Assembly.GetExecutingAssembly().GetName(), so the version string belongs to the assembly that contains the running code, not the caller. An existing comment already says this, but it does not connect it to binding. In a side-by-side setup, the copy that runs is whichever one the caller bound to, so the output identifies that exact installed version. I want to state that link. The other branch uses DateTime.Now.ToShortTimeString(). Someone comparing it with the ShowSeconds branch may wonder why seconds vanish. The answer is that the short time format depends on the current culture and omits seconds. A note there settles it.

These are comment-only additions, so behaviour stays the same and no test should change. If anything is checked, it is still that each installed copy reports its own version in the message.